On the commission category form, choosing a scale type shows the wrong scale. With "valore unitario" the value scale is hidden and the discount scale stays visible, and with "percentuale sconto" it is the other way round. Each type should show its own scale and hide the other one together with the fixed percentage, so users can enter the right data.

When TipoScalaProvvigione changes, the handler fills DynamicContainers.HiddenContainers. For ValoreUnitario it hides "ScalaValori" and "PercentualeFissa". For PercentualeSconto it hides "ScalaSconti" and "PercentualeFissa". The two scale names are crossed over, so each type hides the very container it needs. The fixed-percentage branch above, which hides "ScalaValori", I leave as it is. The fix is to swap the two names in those two cases. I don't need any new state or mapping, since the rest of the switch already follows the pattern of naming the containers to hide.

A test should set an entity with each tipo on the manager, raise OnDataChanged for "TipoScalaProvvigione", and check that HiddenContainers holds exactly "PercentualeFissa" plus the other type's scale. Ordering by name keeps the test independent of insertion order. Because the check is for exact contents, it also fails if anything else is hidden, such as the type's own scale.